When a control's button is switched on after child controls are built, by setting ButtonText or VisibleButton late in the page lifecycle, the button never renders. For example, the "Late" button is missing for cmbCity. A late-enabled button should render with its text, and its click should still work.

Right now the child-control setup only builds fButton when VisibleButton is already true at that moment. It sets the ID to "pxbtn" + UniqueID + "_EEE", calls RaisePostBackEvent(String.Empty) in the middle of building, and then sets the text from ButtonText. If VisibleButton turns true afterwards, there is no button object left to render. Firing a postback event during child-control creation is also odd. I'll always create fButton with its ID and text, so a later switch has something to show. I'll drop the RaisePostBackEvent call from control creation.

The click handling then needs a later hook. I'll override OnLoad, call base.OnLoad, and then call PxUtil.RegisterButtonClick(this, VisibleButton). By OnLoad, a late VisibleButton value is probably already set. I still need to check how Render decides whether to emit fButton now that it always exists, and what RegisterButtonClick does when passed false. The test opens the page with late=1 and checks that the name pxbtn<id>_EEE with value "Late" appears for cmbPaint, cmbCity, chkTags and rblActive.